In the keyword control, switching the search engine to anything other than Google turns the Optimize button back on, even while the control is showing keywords that are already being optimized (KeywordsType.正在优化). In that view the button should stay disabled, so users cannot start optimization again on keywords that are already in progress.

Right now cmbSearchEngine_SelectedIndexChanged sets btnOptimize.Enabled from one test only. If the selected item's text is "谷歌", it disables the button. Any other engine enables it unconditionally. The handler then reloads keywords for the remembered URL. Because of the unconditional `true`, changing the engine in the 正在优化 view brings back a button that this view should not offer.

The smallest fix is in the non-Google branch: enable the button only when KeywordsType is not KeywordsType.正在优化. Google still forces it off, whatever the view. I am keeping the existing branch shape and only updating the comment, not reworking how the button state is derived. Other places that set btnOptimize.Enabled, such as wherever KeywordsType is switched, probably still need a look so they agree with this rule.

A test should check these outcomes:
- Google disables the button in every view.
- Another engine enables it in non-optimizing views.
- Another engine leaves it disabled in the 正在优化 view.